The result panel's code has misspelled and misleading names, and so do several other scripts. The drive reward label field is spelled "Dirve", and the record check is called IsRecordEnble. The stored best lap time sits in a variable named beatTime, and the previously saved star count is called truthIndex, which says nothing about what it holds. These names make the reward and best-time logic harder to read, search and review. Please give them clear, correctly spelled names across the project. What the game does, shows, stores and pays out must not change.

The result panel already works; the trouble is only how it reads. mMyDirveRewardLabel is looked up from "ResultReward/DriveReward", so the field and the object it points to are spelled differently, and a search for "Drive" misses the field. The record button is greyed out when StagePlayManager.Instance.IsRecordEnble() returns false, and that method simply returns Everyplay.IsRecordingSupported(). In the reward code and in BestLabTime, the float read from BestTimeKey is called beatTime, though it is the best lap time saved for the track. The int read from the TRACK_MISSION key is called truthIndex, though it is the star count recorded on an earlier run. That second name hurts most, because the payout and the star animation both depend on it.

The cause is plain naming drift, so the fix is a rename, and nothing else should move. The label field becomes mMyDriveRewardLabel. The method becomes IsRecordEnable. beatTime becomes bestTime in both places it appears. truthIndex becomes recordIndex, which matches how the comments already describe it: only stars above the previous record pay out. Comparisons, constants and pref keys all stay as they are. The zero check for "no best time yet" and the `index > recordIndex` condition stay too.

I am not renaming the ResultPannel class, even though it is misspelled as well. Renaming a MonoBehaviour usually means renaming its file too, and it risks breaking the script links in scenes and prefabs. That is a bigger job than this cleanup and can be done separately. The label field is private and is set through transform.Find in code, so renaming it should not lose any inspector wiring. Since the field is set up in code, the inspector should not hold a value for it, but I will check that. UI3DManager.Instace is a public static field, which Unity does not serialize, so renaming it to Instance should also be safe.

Some renames cross files. IsRecordEnble is public, so I have to update its guard in StagePlayManager.RecordStart along with the panel. I still need to search for any other callers, and the same goes for every reference to UI3DManager.Instace. Elsewhere I am fixing a few more spellings in the same pass: NoticMesssage becomes NoticMessage, and TrackSizeCaculator becomes TrackSizeCalculator, including the TrackList doc comment that names it. The UI2DManager method declaration has to change together with its callers in StagePlayManager and GaragePannel. In InGamePannel, time, time2 and time3 become min, sec and hundredth. In FPSDisplay, the local sec held minutes and min held seconds. The printed text was right, but only because the values were passed to the string in swapped order, so I swap the names and keep the output the same.

The places where a rename could accidentally change behaviour deserve care. In the star loop, `recordIndex > i` must still skip stars that were already earned. In BestLabTime, all three of Min, Sec and Mil must read bestTime. In the reward block, both the extreme and the normal payout must use `index - recordIndex`. A missed spot will not always fail to compile, because another variable with a similar name may still be in scope.

Since nothing should change, tests should pin down the current behaviour. BestLabTime should show "--:--:--" when no best time is stored, and "1:23:250" for 83.25, as its comment says. A first finish should store a best time. A run going from 2 to 4 stars should pay two mission rewards, 2000 coins going by the comment's 1000 each, and animate Star2 and Star3. The record button should still turn grey when recording is unsupported. The FPS overlay and the in-game lap timer should print the same strings as before.